The host-to-client progression sync code uses stale, cryptic names. Its doc comments describe the payload as "unlocked|gross|s0|s1|s2|s3", and the locals are single letters or leftover names like gross, last, claw and seed. The fields it actually carries are the progression points and the date counts for the four tiers: street, madam, exec and presi. Readers cannot tell what crosses the wire or line up the encode and decode sides. I want the comments and names to describe those fields plainly. The wire format and the behavior must stay exactly the same.

BuildHostPayload packs three things into a pipe-separated string. It takes the unlocked bucket bitmask from EscortDealerUnlocks.GetUnlockedBitmask. It takes four scalar/list outputs from PimpProgressionManager.SnapshotForSave. Then it appends the coop earned total unless NetworkHelper.IsDedicatedServer. ApplyClientPayload splits on '|', bails if there are fewer than 6 parts, and parses the fields. It hands five of them to PimpProgressionManager.ApplyNetworkState and the bitmask to ApplyUnlockedBitmaskFromNetwork. The logic works, but the naming does not. The comments say "gross" and "s0..s3". The locals are gross/last/claw/seed on one side and g/q/e/p/r on the other. The doc comment even says "the first four seed values".

The cause is that the vocabulary lags behind what the progression manager now means by these values: points, max announced level, a departed flag, and a per-tier list of date counts. Those are the names I plan to use. I should still check the out parameter names on SnapshotForSave and the parameter names on ApplyNetworkState so both ends agree.

I am choosing a pure rename and keeping the positional string format, not switching to a keyed format. The client and host have to agree byte for byte. A rename changes nothing on the wire, while any format change would break mixed-version sessions and ripple into ApplyNetworkState. The bounds-guarded extraction from the list (Count > 0, > 1, > 2, > 3, defaulting to 0) stays as is, only with descriptive names. I also want the tier names on both sides to line up: index 0 is street, 1 madam, 2 exec, 3 presi. Then the ordering is obvious when reading either function.

Edge cases stay exactly as they are. A null or short tier list still yields zeros. Failed int.TryParse calls still leave zero in the out variable. The Length < 6 early return and the optional seventh coop field are unchanged. maxAnnouncedLevel and departed are still produced by SnapshotForSave and still not sent. That matches the old behavior, where last and claw went unused too. Nothing outside this file needs to change, since only locals and comments move.

For testing, a round-trip check is the useful one. Build a payload from a known snapshot, for example points plus four distinct tier counts. Feed it to the client path and assert that ApplyNetworkState receives the values in the same street, madam, exec, presi order. Include cases with a short tier list, the dedicated-server form without the coop field, and a payload under six parts that must be ignored. A snapshot of the exact string before and after the rename should be identical.